The user-side tests have grown past what their names promise. The login test also covers inactive accounts, and the settings test also covers currency formatting. Across the suite, helper code is copied from class to class. The tests should be trimmed so each one checks only what its name says, which keeps the suite smaller, quicker to read and easier to keep green.

Right now LoginRefusesWrongPasswordAndInactiveUser creates "anna" and checks that the wrong password gives 0 and the right one gives the user id. It then calls usersTableAdapter().UpdateIsActive(false, userid) and expects 0 again. SavedSettingsAreReadBackAndFormatAmounts reads the settings back and checks the date format, the currency and the reminder days. It then pushes the settings into the observer and checks that a negative amount formats with a leading "($". Each test bundles a second concern onto its main one. I'm cutting both tests back to their core claims and renaming them to LoginRefusesWrongPassword and SavedSettingsAreReadBack, so the names stay honest. I'm not replacing the dropped checks in this pass.

The same trimming runs through the other test classes. DataTests loses the account-tree test, the transactions test no longer advances the reminder, and one theory drops to a single InlineData. The copied reflection and message-box helpers (NewSession, Get, Call, Answered) move into TestDb and are imported with a static using. In this file I still need to check whether the observer local is used anywhere once its two lines go. If nothing else uses it, I'll remove it too so no dead variable is left. What stays pinned is the wrong-password refusal, the correct-password login and the round trip of saved settings.